When the UI runs the data layer in-process instead of through the service, entities passed as arguments stay attached to the data layer's data context after the call, and that context has been disposed by then. Later use of those entities on the client fails or misbehaves. With a real service call, the client's own objects are never touched. In-process mode should behave the same way and leave the caller's entities usable afterwards.

In the in-process path, the generic method that wraps `method.Invoke()` only calls the delegate and returns its result, with exceptions handled in the catch block. The delegate's closure holds the client's actual `StateEntity` objects. In-process, the data layer uses those same instances, attaches them to its context and disposes the context when the call ends. The caller is left holding entities tied to a dead context. Over WCF they would be serialized copies, so this only breaks in-process. I can't easily change the data layer to work on copies. Instead, after a successful invoke, I reflect over the public fields of `method.Target`, which is the compiler-generated closure holding the captured variables. I detach any `StateEntity` found directly, and any inside an `IList`, using `OfType`.

Edge cases: a null target, such as a static lambda, is skipped. Captured non-entity values are ignored. Detaching only runs on success, so a failed call skips it. Nested closures or entities held inside other objects are not reached. A test should check that an entity passed in-process is detached afterwards and can be reused in a second call.